In the software PLC's process image, the group bit size for standard inputs and outputs leaves out array-type standard alias devices from the one-element-per-alias sum. Today that check casts the general alias sub-type enum in place, spelled twice. It should instead use one named definition of which sub types count as arrays, in the terms the software PLC image uses. The Safety C image is being given its own counterpart. The computed sizes must not change.

Right now both loops, one over aliases with an In IO and one over aliases with an Out IO, compare standardAliasDevice.Type.SubType against (int)StandardAliasDeviceSubType.In_Array and Out_Array. Only aliases that are not of those sub types add the one-element bit size from StandardAliasDeviceDataType.GetBitSize. That is IN_STD for input and ADS_IG_F201 for output. The rule is right, but it sits here as raw casts of a general enum. Nothing says that this is the software PLC image's own idea of an array sub type. The Safety C image is getting its own enum for the same purpose, so this side should get a named, shared definition too. I plan a small static class in the alias device namespace with const int members named MEMORY and DUT. Those names are unclear on their own, so the doc comment has to say they mean the array sub types. Because they are const int, SubType compares to them directly with no cast, which an enum would need.

The key point is that the values stay exactly In_Array and Out_Array. If either drifts, aliases get counted wrongly and the group sizes shift. The two conditions inside the loops stay the same, and so do the conversion targets. A test should pin down that an array-subtype alias still skips the single-element sum in both the input and the output group. It should also check that a non-array alias adds exactly its one-element bit size, and that the totals match the old results for a mixed set of aliases.